A sinking enemy can still be scored again. Once a ship or zodiac has been sunk and the Result count in PlayerPrefs has gone up by 1, any further player hit while it is sinking (a shell or a mine, for example) can run the kill logic again and add another point. A sinking enemy should take further hits without changing the score, so every enemy counts exactly once. The enemy tests should check this.

In MoveShip, MoveZodiac and MoveSM, the block that hides the health bar, adds 1 to Result and starts the sinking runs whenever health reaches zero: `shipHealt <= 0` in MoveShip, `zHealt == 0` in MoveZodiac and `shipHealt == 0` in MoveSM. Each script clamps health back to 0 on a hit, so every later trigger contact while the enemy sinks meets the condition again and scores again. The MoveSM comment claims extra hits push health below 0 and skip the block, but the clamp to 0 right above it means that is probably not what happens. Each script already keeps a destroy flag (shipDestroyStatus, zDestroyStatus) for the sinking state. So I gate the kill block on that flag being false, instead of adding a separate "scored" field or changing the clamping, which other code may rely on.

For the tests, the zodiac test already builds a tagged object with a Collider at the boat and waits 0.1. I pull that into a small static helper that takes the enemy and a tag, and reuse it. After each kill, both the ship and zodiac tests touch the enemy with a "PMine" object and assert that Result is still 1. The mine tag probably counts as a damaging hit for these enemies, which I should check. The helper waits 0.1, so the zodiac test's following wait drops from 2.8 to 2.7. That keeps the sinking and removal checks at the same total time after the kill.